The 2D matrix code gives wrong answers in several places. For the infinite, chunked matrix, full enumeration reports cells at the wrong world positions, and box queries do not reliably return exactly the cells inside the box. There is also no simple way to read or write a single cell by world coordinate, including negative ones. The dense float matrix has its own problems: multiplying and transposing non-square matrices gives results of the wrong size, the determinant is only right for small sizes, and inversion breaks when a diagonal entry is zero. The contrast-stretch trimming also needs a clear, predictable rule. All of this should give correct results for any shape.

The infinite matrix is the main problem. Its full Range adds each chunk key straight to the local position, and the doc comment says keys are assumed to be already in world units. The 3D chunked matrix and the voxel sampler treat a key as chunk coordinates times ChunkSize, so the 2D case disagrees with them. I'm changing Range to use Position + key * ChunkSize and to skip default cells, so it yields only cells that hold a value, like the 3D side. The box Range builds offsets with NumDivision and a Range call whose arguments are hard to check. I'm rewriting it with plain loops. The chunk x and y coordinates run from Min.Divide(ChunkSize) to (Max - 1).Divide(ChunkSize) inclusive, so Max is exclusive. Chunks that are missing are skipped, not created. Every cell is checked against Min and Max before it is yielded. Divide has to be floored division so that negative coordinates land in the right chunk, and that is why the Num import matters. I could have gone back to the Vector Range helper, but its inclusive and exclusive rules are exactly what made the old code doubtful.

Writing a cell needs an indexer by world coordinate, for both x, y and a vector. Reading a missing chunk returns default. Writing a default value to a missing chunk does nothing. Any other write creates the chunk with NewChunk and stores the value at x - key.x * ChunkSize, and the same for y. This matches how the 3D chunked matrix now behaves. It keeps reads from creating empty chunks, so the dictionary does not grow. The existing double-coordinate indexer stays as it is.

The dense Matrix<T> Range and GetEnumerator switch to row-major loops over this[x, y], with Max exclusive. The old Range had its own Tiling branch that wrapped positions with %. I'm dropping that branch, so I need to check whether this[x, y] applies tiling itself. If it doesn't, out-of-range positions will no longer wrap, and callers that depend on wrapping need a look. The using lines become global:: qualified. Probably some member named zaldarel now shadows the namespace during name lookup; the other file calls zaldarel.ToTimestampMilliseconds.

For the float Matrix, x counts columns and y counts rows. A product has b's column count and a's row count, so the result must be sized (b.Size.x, a.Size.y), not b.Size. Transpose must swap the two sizes. The determinant sums wrapped diagonals, which only matches the true determinant for size 3. I'm replacing it with Gaussian elimination with row pivoting. Each row swap flips the sign, and a zero pivot returns 0 early.

Inverse currently works in place with no row swaps, so a zero pivot gives NaN even when the matrix can be inverted. I'm changing it to Gauss-Jordan on a copy, with an identity matrix beside it and partial pivoting. A truly singular matrix still produces infinities or NaN, not an exception, and the comment says so. Both algorithms use GetRow and SetRow, and Inverse also uses Identity, on Matrix, so I need to confirm those exist with row-indexed meaning. For the trimming step, I sort the elements and take sorted[ignoreExtremum] as the minimum and sorted[Length - 1 - ignoreExtremum] as the maximum. If ignoreExtremum reaches the element count, that indexing fails. If it passes the middle, the minimum ends up above the maximum, so callers need to keep it small.

Tests should check several things. Enumerating an infinite matrix with a value at (-1, -1) and ChunkSize 8 must report (-1, -1). Range(Min, Max) must exclude Max. Reading a missing cell must not add a chunk, and writing default to a missing cell must not add one either. Multiplying a 2x3 matrix by a 3x2 matrix must give the right shape and values, and so must transposing a non-square matrix. The determinant of a 4x4 matrix and of a matrix with a zero leading entry must be correct. Inverting a matrix with a zero in the corner, then multiplying it by the original, must give the identity.